When the map dialog opens, it asks the register server for a map API key, and for Google also a URL-matching pattern. If that reply arrives before the form finishes setting its built-in defaults, the defaults overwrite the server's values. The dialog then silently uses the placeholder key and the stock pattern. Whether that happens depends on network timing. Server-provided values should always win when they exist, and the built-in defaults should apply only when the server has not supplied anything.

Right now the form starts `HttpRequest.AsyncGetWithWebRequest` with `GoogleMapAPICallback` before it fills in `google_map_key` and `regex`. Further down, the Baidu branch assigns "YOUR_BAIDU_MAP_AK" to the key unconditionally. The Google branch unconditionally assigns "YOUR_GOOGLE_MAPS_API_KEY" and builds a new `Regex` for the `@lat,lng` and `!3d…!4d…` pattern. The existing comment already admits the problem: if the callback finishes first, these assignments overwrite the server values.

I could move the request below the defaults. That would change the order of the label setup and the error handling around the call. The smaller fix is to make the defaults fill only what is still unset, using `??` on `google_map_key` in both branches and on `regex` in the Google branch. Then the order no longer matters in that direction. I also update the comment so it describes the new behaviour.

This relies on the callback assigning non-null values, and on both fields starting as null. I still need to check how `GoogleMapAPICallback` sets them and where they are initialised. The `??` check and the assignment are not atomic, so a callback that lands in between could still be lost. I should also look at whether the callback itself overwrites unconditionally when it finishes after the defaults are set; that is the other half of the ordering. A test should pin down two cases: a callback result that arrives before the defaults survives, and with no callback result, both placeholders and the default pattern are used.